Lightning projectiles stop stunning enemies for good once they have been in flight while the controlled hero had no juice. That is true even after the juice is back up. Shots should regain their element effects, such as a lightning stun, as soon as juice is available again.

Each frame, Projectile.Update checks gameManager.currentPlayerScript.shotSpot.currentJuice. When it is at or below zero, Update nulls out this instance's burnObjectPrefab, iceObjectPrefab or lightningObjectPrefab, so the prefab checks in ApplyElementEffect skip the effect. Nothing ever sets those fields again. A projectile that was alive during a zero-juice moment, for example when the unarmed hero was controlled, keeps the null prefab afterwards. Since projectiles appear to be reused, the stun probably stays lost for the rest of the game.

I want to keep the per-instance clearing and make it undoable. In Start I will cache the assigned prefabs in private fields. When juice is above zero, Update will put them back. I am not switching to an on-the-fly juice check inside ApplyElementEffect, because that would touch every effect path. The test needs to follow the real sequence: switch heroes, pick up the lightning ranged rod, let time pass, juice up, fire while switching back and forth, then spawn a Tanky in front of the hero. Holding fire should lightning it within the frame budget, and no errors should be logged.